When the PLC model is changed in the settings form, the link-type display updates to the fixed type for that model, but saving the environment still stores the link type captured when the form opened. The saved communication type then disagrees with the selected model. For example, an Omron model that is serial only can be saved as Ethernet. The saved value should always match the link type the form shows for the chosen model.

At setup the form copies CComFunc.EnvSet.iComiType into its own iComiType field. This happens before the maker's area setup runs, because that setup refills the model list and sets index 0, which raises Kisyu_ComboBox_TextChanged. That handler forces EnvSet.iComiType to the link type the model requires (Omron model 0 is Ethernet only, every other Omron model is serial only) and disables the other radio button. The form field is never refreshed, though. EnvSetSave stores the field, so it keeps writing the stale type. Reading the baseline later would not fix this, because the baseline is supposed to be the pre-edit value.

The smallest fix is to copy EnvSet.iComiType into iComiType at the end of the TextChanged handler, after every maker branch has run and before ComiSetDsp. That keeps the saved value in step on every model change, including the one raised during setup. The comments on the baseline capture and the handler need updating to match. I still need to check whether the radio buttons also write iComiType, so a later user toggle wins. A test should switch an Omron model between 0 and another index, save, and check that the stored type follows the model.